When a client tries to join a game and the selected profile fails more than one of the join checks, the game resets the join context and shows a popup once for every failed check. A player can get stacked, overlapping error popups, such as a hardcore mismatch followed by a difficulty mismatch. A failed join should stop at the first failed condition and show exactly one clear error message.

Right now the join validation in TanxController is a run of independent if blocks. Each one calls tanxContext.Reset() and MasterCanvas.Instance.ShowPopupWithClose with its own message. These are the hardcore/softcore mismatches in both directions, the LastUnlockedMap[0] difficulty mismatch, and the endless-mode-before-campaign-completion rule. Nothing stops after the first hit, so every later check still runs against the same profile and save. Failed conditions stack up popups and call Reset repeatedly. The later checks also read tanxContext.PlayerInfos and CurrentSave after a Reset, and what those hold at that point probably needs a look.

The simplest fix is to chain the checks with else if so that only the first failure acts. Keeping the current order means the hardcore/softcore messages still take priority over the difficulty and endless ones. I'd rather do this than add an early return in each block, because the code after this group may need to keep running and I should confirm that first. A test should set up a profile that fails two checks, for example softcore against a hardcore save with a different difficulty. It should confirm one popup with the hardcore message and a single Reset call. A profile that passes every check should still go through unchanged.